Some local variables in the reference-data code have misleading or meaningless names. In the reward draw, `seed` holds a weighted random roll, not a seed. In the chapter reward collector, the result list is named `l`. Rename both so the code reads honestly, with no change in behaviour.

In the weighted reward draw, `seed` takes `RandomTool.Range(0, sumPower)`. Each entry of `idRanges` then subtracts its weight `range[2]`, and the first entry that drives the value below zero is picked. Nothing about this is a seed. Calling it one suggests it feeds a generator, which is misleading in code where determinism might be a worry. `roll` says what it is. In the chapter reward method, `l` gathers the ShowReward ranges of every level through `ValueParseTool.AddIntRanges` and is returned. `l` is hard to tell apart from `1` and says nothing, so `rewards` is better.

This is a pure rename. The comparisons, the subtraction order and the return value stay as they are. I considered pulling the weighted pick into a helper but am leaving that alone to keep the change reviewable. The same cleanup is probably worth doing in sibling reference lists with similar opaque names. Existing tests should pass untouched. At most, one can pin that an unknown chapter still yields an empty list.